CdmUserInfo's methods reach native code through helpers whose names (cbl, cbj, cbi) say nothing about what they do. Reading or reviewing the wrapper means guessing which native call backs each method. The calls should read clearly, in line with the other wrapper classes, and behaviour must stay exactly the same.

Today GetUserLevel passes m_pUserInfo to Module1.cbl and maps the native UserLevel it returns onto dmLibConst.UserLevel. IsAdministrator returns the result of Module1.cbj, and IsOEMService returns the result of Module1.cbi. The wrapper logic is fine. The problem is that the helper names are opaque, so nobody can check the right native call is wired to each method without looking it up. The same pattern runs through the other wrappers (CdmUIManager, CdmRequestItem, CdmStateTracker and others), and those are being given descriptive names in the same sweep.

I'll rename the three helpers to UserInfoGetUserLevel, UserInfoIsAdministrator and UserInfoIsOemService. These follow the class-prefix-plus-verb convention used elsewhere. I won't add managed shims that forward to the old names, because that leaves two names for one entry point. The switch mapping, the U1 marshalling and the pointer argument stay untouched. The declarations in Module1 must be renamed to match, and any other callers of cbl, cbj or cbi still need a check. A test should confirm that each method still returns the same level or flag as before for each kind of user.